The cached SDK message metadata is not refreshed when it should be. Freshness is judged only from the messages themselves, by their newest CreatedOn and newest ModifiedOn. Many real changes happen in a message's requests or filters. For example, a custom action gains a parameter, or a message gets a new filter for another entity. These changes leave the message record untouched, so the tool keeps showing stale definitions. Freshness should follow the newest change across messages, their requests and their filters. A change in any of the three should then trigger a reload.

Today `GetTimeStampsAsync` runs two queries against `SdkMessage`. One takes the newest `CreatedOn` and the other the newest `ModifiedOn`. It packs both into an `SdkTimeStamps` through property setters. The message projections in this file also carry `ModifiedOn` on each `SdkMessage`. This happens both in the query that lists messages and in the one that builds `sdkMessages` further down.

The underlying problem is that a message's shape lives largely in its `SdkMessageRequest` and `SdkMessageFilter` records. Editing those does not touch the parent message's `ModifiedOn`, so a comparison based only on messages misses them. I will keep the message `ModifiedOn` query and add the same top-1-descending query for requests and for filters. `CreatedOn` goes away, since a newly created record probably already has a `ModifiedOn` at least as new. The per-record `ModifiedOn` on the projected `SdkMessage` also goes, because freshness now comes entirely from the aggregate stamps and not from individual rows.

One alternative is a single joined query over messages, requests and filters that takes a max. That fits awkwardly with the provider's LINQ support, and it would multiply rows. Three small independent queries with `Take(1)` are cheap and easy to read. Another option is to keep the two message stamps and bolt on two more. That would leave `SdkTimeStamps` with a redundant field, so I would rather reshape it into three modified-on values. I will pass them positionally through a constructor so that none can be forgotten.

On edge cases, each query can come back empty. `FirstOrDefaultAsync` over a nullable `ModifiedOn` then yields null, and I will collapse that with `GetValueOrDefault()`. That keeps the model non-nullable and matches the existing documented behaviour of "the default value when there are no messages". I will update the summary comment to describe the three stamps.

Outside this file, `SdkTimeStamps` needs the new constructor and its three properties. Whatever compares stored stamps against fresh ones probably needs to compare all three. Cached or persisted stamps in the old shape will likely need to be treated as stale. The `SdkMessage` model probably drops `ModifiedOn`, and any consumer that read it needs a look. A test should stub the three queries. It should check that each result lands in the right slot. It should check that empty results give `default(DateTime)`. It should also check that a change in only a filter's `ModifiedOn` produces different timestamps from the previous ones.